When the host is asked for a screen type that has no static Instance field or property, it quietly builds its own private copy, caches it, and keeps handing that copy back. The game never shows that object, so anything read from it is not real. Such a request should fail with the usual "has no Instance" error.

Today Instance(Type) looks up a static Instance or instance field or property and returns its value if it is live. Otherwise, for a non-abstract BaseUIAction, it does one of two things. If the member exists, it constructs the screen with Activator.CreateInstance, because the constructor registers itself as the Instance, just as the game does on first show. If no such member exists, it constructs one anyway and stores it in the unnamedScreens dictionary. That second path is the problem. The object is never registered anywhere, so the game cannot know about it, and later reads go to a detached screen. The related uFinish test fills in the label texts on its own Activator-made screen, which the host probably never reads from anyway.

I'll drop the dictionary and treat a missing member the same as a non-screen type, by throwing a HostError that says the type has no Instance. The path that constructs a screen when the member exists but is null stays as it is. Abstract types and non-screen types still throw. With the dictionary gone, the test no longer needs its Txt helper or the uFinish label setup, so both go. A test should check two things: a screen type without the member raises "<Name> has no Instance", and a screen whose member is null gets constructed.